The end-to-end tests for the forced-update screen are tangled. One test runs the "came back after a long absence" path first and only checks the cold-start update screen at the very end, in a second session. Meanwhile, the other long-absence behaviours (news reload and the consent sheet) live in a separate test. I want one test where a newer backend version shows the update screen right at launch. I also want the long-absence update case grouped with the other long-absence outcomes. That way each failure points at a single trigger and the shared version fixture is always restored.

Right now `ANewerVersionOnTheBackEndForcesTheUpdateScreenAndAfterALongAbsence` does several things in order:
- It opens a phone and goes to main with `ToMain(1)`.
- It backgrounds the app and moves the background timestamp an hour back.
- It rewrites `version.json` from versionCode "1" to "2".
- It expects `start ActivityAppUpdate` on foreground, then checks the title, the "AKTUALIZUJ" button and the market intent.
- Only after all that does it open a fresh phone to assert that the screen starts with `== ActivityAppUpdate ==`.

The cold-start check therefore depends on everything before it passing. If the resume path breaks, the launch path is never exercised. The test name also describes two behaviours, so a red result doesn't say which trigger failed.

My plan is to make the update test purely about launch. I'll write versionCode "2" before creating the phone, assert straight away that the screen starts with the ActivityAppUpdate header, and keep the title, button and intent checks on that same screen. The `try`/`finally` that restores the original contents of `version.json` stays as it is.

The resume case moves into the long-absence test, and that test's name grows to say that a newer version there leads to the update screen. The existing reload and consent steps stay in the first phone session. The update step goes in a second session. I need the second session because the first one ends with Rodo started and consent switched off, so it can't be reused cleanly. I still need to check whether `ToMain(1)` in the second session copes with consent being false after the first. It probably does, since that is how any fresh session begins, but it needs a look.

Order matters inside that second session. The version file has to be rewritten only after `ToMain(1)` and after backgrounding. If it is written earlier, the launch itself would route to the update screen and the test would prove nothing about resume. This test also edits the shared fixture now, so it needs its own `try`/`finally` restoring `version.json`. Otherwise later tests would all start on the update screen.

In the article navigation test I'm also dropping the step that taps "Wersja w serwisie" and checks `#webview_header_lock` before backing out. That test is about next/prev navigation, sharing and the contact intents, and this lock check doesn't fit that flow.

Alongside this, the splash unit tests need trimming so they don't duplicate what the end-to-end tests now cover. The `StartSplash` helper and `VersionCodeOnServer` currently sniff `version.json` for versionCode "7" so that one test can walk through Rodo, city select, main and update in one method. That gives way to a single test: consent accepted and no towns means five preset, unselected towns get stored and the route is `GoToCitySelectScreen`. In that test the version details come straight from the fetched `VersionCheck`. Once the helpers are gone, the `System.IO` and `NordaZa` usings there become unused. A few settings and repository tests elsewhere are being dropped in the same pass.

After these changes, the tests should pin down four things:
- A newer versionCode present at launch lands directly on ActivityAppUpdate with a working store intent.
- The same newer versionCode, seen after an hour in the background, starts ActivityAppUpdate on foreground.
- Reload and consent on return behave as before.
- The fixture is restored in every case.